A test in the POSGatewayService tests reads the temp folder and the server log more than once while making its assertions after a failed sync. If either changes between reads, the checks can disagree or turn flaky. The test should check one consistent snapshot of each. It also carries an unused `using POSGatewayService.Helpers;` directive that should go.

After the first ScanExistedFilesPeriodically call and the wait for "/sync", the test calls TestServer.InTemp(_id) twice. It counts the files, then picks the single one whose text does not end with "</Transaction>". It also calls server.Logged() twice: once to find server.Reply and once to find the "Error occured during fixing xml data for " message naming the broken file. Each call probably does a fresh read. The service may still be writing files or log lines while these reads happen, so the count and the Single lookup can see different sets, and the two log checks can see different logs. That makes failures hard to explain.

I'll read each source once into a local and run every assertion against it. The assertions, including the count of 2, stay exactly as they are. Only the reads change. The Helpers using directive looks unused, so I'll drop it, but I still need to confirm the file builds without it.